Changing the `MarginForAxis` of the chart crosshair (`Cross`) after it is first drawn has no visible effect until something else forces a redraw. The cross should repaint immediately when the margin changes, so it lines up with the axes as layout settings change.

`MarginForAxisProperty` on `Cross` is registered with plain `UIPropertyMetadata` holding a default `Thickness(0)`. It has no change callback and no render flag. Its siblings `LineColor`, `CrossPoint` and `Visible` each get a `PropertyChangedCallback`, but a new margin value just sits in the property store until some other change causes a redraw. The margin probably feeds into how the cross is drawn relative to the axes, so a stale render leaves the lines misplaced.

I could write an `onMarginForAxisPropertyChanged` callback that calls `InvalidateVisual`, like the other properties. A `FrameworkPropertyMetadata` with `AffectsRender` does the same job declaratively, with no extra method, and it matches how `LineColor` and `LineThickness` on the series classes are being switched over. The default stays `Thickness(0)`. A test should set `MarginForAxis` on a rendered `Cross` and check that `OnRender` runs again, and that a new margin shifts the drawn lines.